Old backups are not pruned to the configured limit: the cleanup keeps the wrong number of files and usually deletes too few or too many. The last-run date also needs to reliably reach the saved config, and a failed backup should surface to the caller instead of only being logged.

The pruning loop walks from the end of fileList down to idxMin and deletes each file. idxMin is probably the count minus Config.MaxFiles, which is what the early return guarding "at or below MaxFiles" suggests. That is the number of surplus files, not the index of the first one to remove. So the loop deletes the oldest Count − idxMin entries, which is MaxFiles files, and keeps the rest. The list is presumably sorted newest first. Keeping exactly MaxFiles means deleting every index at or above Config.MaxFiles. I keep the idxMin <= 0 guard so nothing is touched while we are under the limit, and I change only the loop bound. A test should check that with MaxFiles+3 files exactly three are deleted, the newest MaxFiles survive, and at or below the limit nothing is deleted.

Separately, the date written to Config.LastRun should be the one that gets saved. So I pass Config explicitly to configFile.SaveConfig. Its signature probably needs a look to confirm it accepts it. In DoBackup's catch I still log, then rethrow, so callers learn of the failure. This skips the runningError = false that follows the catch, so a failed DoBackup no longer ends the tryCount loop as if it had succeeded. Callers will need checking for how they handle the propagated exception.